On the month selection screen, paging forward can run past the end of the offered months or years. The months page then fails, and the years page reads years that don't exist for its later slots. Slots past the end should just be hidden.

The month page fills 12 labels from `months[currentInd+i]`, where `currentInd` comes from `MyController.toGlobalInd(0)`. When the list isn't a full multiple of 12 from that page's start, the index runs past `months.Count` and the ArrayList indexer throws. The code after it already hides a label whose `DatabaseKey` is null. So the simplest fix is to check the index against `months.Count` and give null when it is out of range. That reuses the existing hiding and avoids padding the list or changing how pages are counted. The year page has the same off-by-page bug in another form. It compares the slot `i` with `iYearCount` but indexes with `currentInd+i`, so on any page after the first it can read past the end.

The year check should compare the global index, `currentInd+i`, against `iYearCount`. The null-then-hide path below stays as it is. A test should page forward with `nextBtn` on a months screen and check two things. First, the labels show the right "Month Year" text. Second, `nextBtn` hides at the end. It is also worth checking that `getAllYears` returns only complete years, such as a single year when months start in November. Whether `toGlobalInd` itself can produce starts that don't line up with a page still needs a look.